The per-item calculation workbook's Solvency II parameters page has fallen out of step with the curve model. The curve families it lists for assets, derivatives, SFTs and liabilities need to match the current curve types: risk-free and market swap for assets, and for a liability either the curve with the volatility adjustment or risk-free. The resolved scalar parameters section also needs to show, for each scalar, the value the engine actually uses and where it came from. If no row exists for the run's regime, the row should say the engine's default was used and give that default. Correlations and stress fractions should each be formatted suitably.

The page builds a set of curve types to show. For a non-liability it uses Risk_Free and Credit. For a liability it uses Insurance when UseVa is set and Risk_Free otherwise. The curve type names have changed, probably in the model, since the companion ICS page is also moving to new IcsCurveType members such as RFR and Relevant. The mapping here has to follow. Risk-free becomes RFR, the credit family becomes MarketSwap, and the VA-adjusted liability curve becomes RFRVA. The filtering logic does not change: assets still see two families, a liability still sees exactly one, and assets that are neither rate-sensitive nor funds still skip curves. I'll reword the comment so it describes volatility-adjusted and market swap curves instead of insurance and credit curves.

The scalar section already calls Scalar("FxStress", 0.25) and similar, gated on the item's components. What matters is how each row is resolved and labelled. I'll define it as a local helper inside this method, so it can use Run, p and Same directly. It looks up the scalar row for Run.Regime by name. The value comes from SolvencyCalculationEngine.Scalar with the same fallback, so the page cannot disagree with the calculation. If I recomputed the value here, the page could drift from the engine. The source column shows the row's Source when a row exists. Otherwise it reads "Default value …; no row supplied for" followed by the regime.

Edge cases: a row supplied only for another regime must not count, so the lookup filters on Regime. Name matching goes through Same, which is probably case-insensitive. The default is written with the "R" format under CultureInfo.InvariantCulture, so the text is the same whatever the machine's locale. That needs the System.Globalization import. Whether a scalar is a correlation is decided by an ordinal check for a name ending in "Correlation". Such names get a plain two-to-four-decimal format with negatives in red. All other scalars are shown as four-decimal percentages with negatives in red and in parentheses.

Tests should pin down the following. A liability with UseVa lists only RFRVA curves, and one without lists only RFR. An asset lists RFR and MarketSwap. A scalar with no row for the regime shows the engine default with a dot decimal even under a comma-decimal culture. A row for a different regime is ignored. A correlation-named scalar gets the correlation format rather than a percentage.